The constructor of UcUpgradeManagerPageViewModel takes a step-key parameter misspelled as "keStep", and its XML doc comment repeats the typo. This hurts readability, shows up in IntelliSense, and makes named arguments awkward. The parameter and its documentation should use the correct spelling.

The UcUpgradeManagerPageViewModel constructor takes a UserControl, an int step key, and a localization key. The step key parameter is named keStep, which is a typo for keyStep. The typo appears in the param tag of the XML doc comment and in the assignment to the get-only KeyStep property. The sibling parameter is already named keyName, so keyStep fits the existing convention. Renaming does not change behavior: the value is still assigned to KeyStep at construction, and the rest of the constructor stays as it is.

In C#, parameter names are part of the call surface when callers use named arguments. So I still need to search the solution for any call that passes keStep: by name and update it, or the build breaks. Positional callers are unaffected. The doc comment has to change together with the parameter, or the compiler warns that the param tag does not match. No test is needed beyond a successful build with no doc-comment warnings for this constructor.